The purchase-gate test in the store runs the game twice. The first run opens the buy panel and reads the gate's numbers off the screen. The second run answers with those numbers. Each run currently draws its own random numbers, so the gate can show different numbers the second time and the test passes or fails by chance. Both runs need the same repeatable random numbers so the result is deterministic.

Right now both runs call `run.Play` with only the command list: `ToBuyPanel` plus "screen" for the first run, and `ToBuyPanel` plus `Answer(gate)` and the confirm tap for the second. The gate's numbers come from the game's random source, and nothing ties that source across the two `GameRun` processes. The answer built from the first screen therefore only matches by luck. The later assertions on "not paid", "displayedTitle: Error" and the missing "[BlindBag]" depend on the second run reaching the right point, so they are probably flaky for the same reason.

The fix is to start both runs with a fixed seed. I'll pass a settings dictionary holding GAME_SEED = "12345" through the `Play` overload that takes settings before the commands. Other test classes are moving the same way, so this one should match them rather than try to stub the gate. The value itself doesn't matter; what matters is that both runs use the same one. I'll keep it in one static field so they can't drift apart. I still need to check that this file imports System.Collections.Generic for `Dictionary`. I also need to check that the game actually seeds the gate's generator from this setting early enough, before the gate draws its numbers. The test should then show that the first run's screen still has the expected store titles and prices, and that the second run reliably reaches the error screen.